The legacy Wi-Fi Direct soft AP code carries several single-use local variables that only hold a value for one line: the publisher status before switching on it, a credential before storing it, and the advertise result before testing it. These should be inlined so the code reads more directly, with no change in behaviour.

In three places a value goes into a local and is then used exactly once on the next line. OnStatusChanged reads this.publisher.Status into status and switches on it. The credential-storing code builds a PasswordCredential into credObj and passes it to vault.Add. Main stores ap.Advertise() in advertiseOK and tests its negation. None of these locals is reused, logged or debugged elsewhere, so they add noise without clarity. I'll inline each one: switch directly on publisher.Status, add the new PasswordCredential inline, and test !ap.Advertise() in the if.

The order of evaluation doesn't change. Advertise is still called once before DelayedInit on failure, and Status is read once per event. In the handler I could switch on the event args' status instead, but that could differ in meaning, so I keep reading publisher.Status. No other code should need to change. Existing behaviour, meaning the logged status messages and the retry path in Main, should stay identical, and a build plus a quick run checks that.